Scene changes and game-mode checks are written as bare integers: build indices like 0, 1, 3 and 11, and modes 0, 1 and 2. Nobody can tell what "LoadLevel(1)" or "currentMode == 2" means without comments. Reordering the build list silently breaks loading. Scene and mode references should be readable by name, with behaviour unchanged.

In Globals, startup compares the loaded scene name against game.levelsCampaign and, on a match, sets currentLevel and forces currentMode to 0. If the loaded level is index 0, it starts FirstLoad. That coroutine waits until build index 1 can be streamed and then loads it. The comments are the only thing that says 0 is the blank loader, 1 is the logos scene and mode 0 is campaign. GlobalGame, DisplayIntroDefault and DisplayLoseDefault use the same kind of magic numbers for title, loading, credits, survival and the other scenes and modes. Fixing only one file would leave the meanings spread out. So I'm bringing in named integer enums, Levels and Modes, and casting to int at each call site. Those call sites include Application.LoadLevel, CanStreamedLevelBeLoaded and StreamByID, and currentMode stays an int field.

Switching currentMode to a real enum type is tempting. But it would change the field type that other code, and probably serialized data, depends on, so I'm keeping the int. The enum values have to match the existing build indices exactly, for example Blank = 0, Logos = 1, Title = 3, Survival = 11, and Campaign = 0, Survival = 1, UserLevelPlay = 2. A check that these values still equal the old literals would catch a wrong number. Starting from the blank scene should still land on the logos scene.